In Performer's look-at-enemy-centre logic, the counter of enemies that contribute to the averaged target position is called `num`. That name gives no hint of what it counts, which makes the averaging harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

When att_enemy_centre is set, this block walks Game.Instance.GetEnemies(Combatant.Faction) and adds up the transform positions of the enemies that pass the filter inside the loop. It counts them in `num`. If the count is above zero, it divides the summed target_position by the count and points att_look_at at the result with Vector3.up. The filter is probably a check that the enemy is alive, since it runs before the position is read. So the counter is really the number of living enemies. I'll rename it to aliveEnemies to say that.

This is purely a rename inside one local scope. The increment, the greater-than-zero guard that prevents dividing by zero, and the division all stay as they are. Nothing outside the block refers to this local, so no other code needs changing. A test that only pins down behaviour would still be useful. With no qualifying enemies, the LookAt call should be skipped. With several qualifying enemies, the look target should be their mean position.